The map control in the Mapper namespace exposes four public events: DraggablePointDraggedEvent, DraggablePointDoubleClickEvent, ShapeMouseUp and OnLayerCollectionChangedEvent. Each one is stored in a private delegate field with a meaningless name (cc, cd, ce, cf). Anyone reading or changing the raise sites has to map each letter back to its event by hand, and it is easy to fire the wrong one, for example the dragged handler from the double-click path. The fields should have names that say which event they back. Public behaviour and the event names must not change.

Today each of the four events uses an explicit add/remove accessor pair that forwards to a private delegate field. DraggablePointDraggedEvent forwards to cc, DraggablePointDoubleClickEvent to cd, ShapeMouseUp to ce, and OnLayerCollectionChangedEvent to cf. The four layer-list collection-changed handlers (drawing, interactive vector, vector and raster) each null-check cf and invoke it with the original sender and args. The class is split across files. In the other part, vectorLayer_ShapeMouseUp raises ce with this as sender. The DraggablePointsLayer lambdas raise cd for the double-click event and cc for PointDraggedEvent, passing the layer as sender.

The code works; it is just opaque. cc and cd share the same delegate type, so the compiler cannot catch a swap between them. Only the names keep the dragged and double-click paths apart. I will rename each field after the event it backs, following the existing underscore-prefixed private-field style (_listOfVectorLayers, _windowLayers): _draggablePointDragged, _draggablePointDoubleClick, _shapeMouseUp and _layerCollectionChanged.

Another option is to drop the explicit accessors and use field-like events, or to switch the raise sites to the ?.Invoke form. Either would also change more than names, and I want this step to be a pure rename with no behavioural surface. The null-check-then-invoke pattern stays as it is. It reads the field twice, so it is not the snapshot form, but that is a separate concern and I am not touching it here.

Every use has to move together, including the raise sites in the other file of the partial class, or the build breaks. After the rename I will search for the old field names to confirm nothing else refers to them. Since these are private fields, nothing outside the class should be affected. Reflection or serialization keyed on those names would be the only risk, and that is probably absent, but I will check.

A test only needs to pin down the wiring, subscribing to each public event and triggering its source:
- a layer-list change raises OnLayerCollectionChangedEvent with the original sender;
- a shape mouse-up raises ShapeMouseUp with the control as sender;
- a drag fires only DraggablePointDraggedEvent, and a double-click fires only DraggablePointDoubleClickEvent.

The last pair is the one most likely to be crossed.